In the tutorial HUD, pausing with the pause button and then quitting with "yes" loads the main menu with time still frozen, so the menu and anything after it sit at a timeScale of 0. Quitting should always leave with time running normally. Separately, the tutorial's glowing highlights pulse faster than intended, and speed up further when the mouse moves. The glow should keep a steady pace.

The quit-yes handler sets Time.timeScale back to this.oldTime before loading the next scene. timeScale is global and survives the scene load. oldTime is probably captured when the quit dialog opens. If the player had already paused with the pause button, that captured value is 0, so "restoring" it freezes the main menu. Since the game is being left anyway, there is nothing to resume, and I will set timeScale to 1 outright rather than try to keep oldTime correct across pause and quit. A test should pause via the pause button, check that timeScale is 0, quit with yes, and then check that the scene is main_menu and timeScale is 1.

The glow problem comes from OnGUI. It runs several times per frame, for Layout, Repaint and every input event. The one glow counter, glowTimer, is advanced in two places on every call: in one by Time.deltaTime, in the other by a fixed 0.02f. So the pulse rate depends on how many events arrive. I will only advance the counter when Event.current.type is Repaint, which happens once per frame. The reset of glowTimer above 2f stays as it is. The deltaTime-based branch's reset path is left alone.